The names used for device request types, broadcast modes, transport modes and update statuses no longer match the device protocol's message names. Several are also misleading. "MqttProp", for example, gives no hint that it fetches the MQTT password, and "System" and "Integration" do not say which setup block comes back. The shared definitions are being renamed to follow the protocol's naming. The asynchronous collection sequence that gathers web, identity, cloud-key, system and comms-channel setup from a device must keep sending exactly the same requests, in the same order, with the same retries, and must build against the new names.

This transaction is a step machine driven by a timer. An early step checks whether the device has answered. On each failed check it sends an activity request (currently CmdRequestTypes.Activity) and steps back, so the device gets up to MaxAttempts (5) chances to reply. Steps 5 through 10 then fire the collection requests: general MQTT properties, the MQTT property request, the MQTT ID, the cloud key, system setup and integration setup. Step 10 also switches the timer to IntervalRqstReply and resets Attempt. The later cases check each reply. When one is missing, they resend that request and move back with Step -= 2, or Step -= 3 for the integration setup, which returns to case 19. Near the end, a gate checks that both cached setups were received, that ShowMqtt is set, that MqttTxBroadcast is true, and that MqttBroadcastMode is not Off.

The need comes from the shared enums being renamed to match the protocol's message naming. MsgTypes and MsgUpdateStatus already move to the "...Info" style, so CmdRequestTypes follows. The MQTT family gets a common MqttProp_ prefix (MqttProp_General, MqttProp_Password, MqttProp_ID, MqttProp_CloudKey), System becomes SystemSetupInfo, Integration becomes CommsChSetupInfo, and MqttBroadcastModes.Off becomes Disabled. Once those definitions change, every reference here breaks, so I have to update each call site.

I could keep the old members as obsolete aliases with the same values and leave this file alone. I prefer a clean rename. Duplicate enum values make switch statements and logging ambiguous, and letting the compiler flag every stale use is the most reliable way to find them all. The user-visible progress strings such as "Collect Web Prop" and "Collect System setup" stay as they are. Only the enum arguments change, so the step numbers, the retry offsets and the interval handling are untouched.

Two replacements need more care than a spelling change. The liveness probe moves from Activity to StatusRapidInfo. I need to confirm that this is the same request code, or at least a request the device reliably answers, and that the check before it treats that reply as proof of life. If StatusRapidInfo maps to a different wire value, the retry loop could exhaust its five attempts against a device that is actually present. Likewise, MqttBroadcastModes.Disabled must mean what Off meant, or the final gate would change which devices are treated as broadcasting. Both checks come down to the underlying numeric values, which I still need to compare in the enum definitions.

Other files also have to follow the rename: the other async transactions that request the SOC limit and MQTT timing, the manager switching on MsgUpdateStatus and comparing against TransportModes.MQTT, and the UDP service parsing MsgTypes. Anything that serialises these enums by name, such as settings or logs, probably needs a look as well. A stored string like "Udp" or "Off" would no longer parse.

A test should drive this transaction with a fake CmdTx and record the request values sent at each step. It should pin down the order general, password, ID, cloud key, system setup, comms-channel setup, and check that each retry resends the same value and steps back by the same amount as before. It should also assert that the encoded bytes for each request are identical under the new names. A second case should cover the final gate: with MqttBroadcastMode set to Disabled the MQTT branch is skipped, and with any other mode it runs.